When a part's material has been removed from the catalogue and the part is reopened for mini-model material editing, the name lookup finds nothing and the loading box stays up for good. The wait box should close and the material slot should still show, so the editor is usable again.

In both ChangeMatNodePanel and ChangeMatNodePadPanel, the callback first checks IsOperationSuccess and then, inside that branch, checks whether Result.Materials.Count is 1. A successful reply with zero or several materials passes the first check and fails the second. Nothing else runs after that, so the spinner is never lowered and the panel is never refreshed. I will move the count check into the outer condition. Any count other than 1 then falls to the existing branch below, which lowers the spinner and shows the slot. This reuses that handling and avoids writing an extra else inside the inner check. The inner count check becomes redundant, but it does no harm. Both panels need the same edit, and their comments need updating to match.

The test builds on the earlier marble scenario. It removes material 803 from the server store, double-clicks the part, presses editMatBtn on HouseChick3DEventPanel, lets the edit view settle, and clicks the part again. It then waits for three things: CurSelectMat is still 803, the LoadingPanel background is inactive, and the node sits at x -157.